The network test for an unfetched order makes the order server unreachable by hand. It edits the UNITY_HOSTS environment variable and restores it in a try/finally. That ties the test to how host mapping and the server port work. The test should just say "the server is unreachable", so it stays short and cannot leave the mapping broken.

Right now the test overrides UNITY_HOSTS with "*.example=127.0.0.1:1" and runs OrderManager.Fetch(unseen). In a finally block it rebuilds the original value from Game.Servers.Port. That is plumbing inside an assertion about order status. Every test that wants a network failure would have to copy it and get the restore string exactly right. The finally also only restores a value the test rebuilds itself. If the mapping normally carries other entries, they are probably lost.

I would rather have the Game test harness offer one call that makes the servers unreachable, Game.Unreachable(), and let the harness own both setup and reset. Reset most likely belongs in Game.Start, so each test starts clean without a finally here. That needs checking when I add the helper.

The test should still pin down what it checks today. The first fetch leaves the order Paid and not marked as fetched. After Game.Unreachable(), the same fetch sets FetchHttpError.